History combo boxes misbehave on their first use, when nothing has been kept for them yet. A box with a DEFAULT entry should start on that entry, including a list-only (dropdownlist) box. A box without a default should start empty rather than showing an internal placeholder. Once the user picks a value, a new panel with the same layout should start from that kept value, with its list unchanged. I need a test that pins this behaviour down.

Today, when nothing is kept, `RegGetValue` on `BExBCHistTextBox` sets the text to whatever `mReg.GetValue` returns, which is the `InitReg` marker "%INIT". `FillComboBoxValues` then picks the DEFAULT entry only if the list asks for a reset or `icmb.Text` is still "%INIT". A dropdownlist box probably drops text that matches none of its items, so the check fails and its default is never picked. A box with no default keeps the marker as its text, and that marker could be shown and even written back.

The fix has two parts. `FillComboBoxValues` should decide from the text it took before filling, `lTextValue`, not from the box's current text. `RegGetValue` should leave the box editable (`DropDown`) while it holds the marker, because `FillComboBoxValues` sets the real style afterwards anyway. After filling, the history code clears the marker from the text and empties `InitReg`, so a later read with nothing kept leaves the text as it is. I prefer this to special-casing dropdownlist inside `FillComboBoxValues`, because the loss happens earlier, at the moment the text is assigned.

The test sets `BExTrace.APPPrefix` to a fresh GUID, probably so no kept values from earlier runs leak in. It covers three boxes. The first has a default and a SETGETID, the second is plain with no default, and the third is a dropdownlist with a default. First use should show "EUR", "" and "b". After selecting USD and validating, the data should be cur="USD", plain="" and list="b". A second panel built from the same layout should start on "USD", with items exactly EUR and USD, so no marker or duplicate entry has crept into the list.